When Release is called, it only tells the capture loop to stop, and the camera is freed later by the capture thread. So when Release returns, the camera may still be held, and a view that opens the same camera right after can fail. Release should return only once the camera is actually free. It must still never free the camera while a read is running, and it must not hang when called from an image event handler.

Right now Release destroys the windows and sets RunFlag to 0. The loop in the capture thread checks RunFlag only at the top of each pass, and the header comment says that thread frees the camera once it leaves the loop. That design avoids freeing Cam under a running Cam.Read, but it makes Release asynchronous. I could join the capture thread instead. That would deadlock if Release is called from a SendImageEvent handler on that same thread, and it would wait through the whole pass, including event dispatch.

So I will use a dedicated lock held only around Cam.Read and around the release in Release, never while an event is raised. That keeps a handler that calls Release from blocking on itself. Inside the lock the loop re-checks RunFlag before reading. That covers a Release that sets the flag and frees the camera after the top-of-loop check but before the read. Release uses Cam?.Release() in case it runs before the camera exists. I still need to check whether the thread's own release after the loop remains, and whether releasing an already released capture is harmless. The other camera classes get the same treatment, and the comments on Release and in the file header must change to match. A test should pin three things: a Release issued during a slow read waits for that read, no read happens after the release, and reopening the same index right after Release succeeds.